The code that draws cross-hatching for nailboard segments builds its perpendicular direction by adding a hand-typed literal, 1.5707964f, to the hatch angle. Elsewhere in the codebase the same quarter-turn is spelled several different ways. Replace these ad-hoc literals with the shared math-library constant so angle handling is consistent and easier to read.

When _segHCfg.Cross is set, the second hatching pass calls Hatching.GenerateLinePoints with _segHCfg.Angle plus a bare float literal meant to be π/2. The value is correct, but a reader has to recognise the number. Other renderers write the same quarter-turn as (float)(Math.PI / 2), as a test-local HalfPi constant, or as the same literal. I'm switching to MathUtils.HalfPI, which the other call sites are adopting too. This file already calls MathUtils elsewhere, so it probably needs no new using directive, but I should check that the namespace is imported. It's a rename with no intended change in behaviour.

One edge case: if HalfPI is computed as (float)(Math.PI/2), it should round to the same single-precision value as 1.5707964f, so the hatch lines shouldn't move. A test could check that the constant equals 1.5707964f exactly. Another could check that crossed hatching still produces lines at right angles to the primary pass.